When a device description is loaded into a hardware node's EtherCAT configuration more than once, for example after picking a different device, its slots are added onto the slots already there, and stale active PDO entries stay in place. The node then shows duplicated or mixed slots and entries. Each load should fully replace the slot list and the active PDO entries. Separately, the view keeps listening for external hardware-configuration changes after it is disposed, so it can react to them when it should not. It should stop listening once it is gone.

Right now the view subscribes `HwConfigOnHardwareConfigChangedExternal` to the object returned by `GetHardwareConfiguration()` but never holds on to that object. `OnDisposed` only removes the `_hwNode.PropertyChanged` handler. So the configuration keeps a reference to a disposed view, and the handler can still run against controls that no longer exist. I will store the configuration in a readonly field, `_hwConfig`, when the view is built, and unsubscribe from that same instance in `OnDisposed`. Calling `GetHardwareConfiguration()` again at dispose time might return a different object or fail once the parent is gone, so keeping the original reference is more reliable.

In the device-description import, the comment says slots are appended to the existing list, and nothing clears `EtherCATConfig.Slots` first. `RxPdo` is already cleared before it is re-read, but `ActivePdoEntries` is not, so entries from an earlier device survive a reload. I will clear `Slots` inside the `slotNodes != null` branch, before `HasSlots` is set, and clear `ActivePdoEntries` next to `RxPdo`. The comment will change to say slots replace the list. If `slotNodes` is null, the old slots stay as they are, which matches how that branch already behaves. I should check whether TxPdo and similar lists are cleared the same way further down, and whether anything populates `ActivePdoEntries` between the slot step and the PDO read, because that would now be wiped.

A test should load two device descriptions in a row and check that the slot count and active PDO entries match only the second one. It should also dispose the view, raise `HardwareConfigChangedExternal`, and check that the handler does not run.